In the enemy aiming code, the local names say the wrong thing. The player's forward direction is called a velocity, and the assumed projectile speed is called a ship speed. Readers may think the lead uses the player's real motion. The names should match what the values are, with aiming behaviour unchanged.

The projected-position method in EnemyFireable takes the player's transform.forward, a unit vector, and stores it in playerVel. It divides the distance to the player by a constant 150 stored in shipSpeed. The comments already state two facts. The 150 is how fast shots are assumed to travel, and because forward has unit length the lead depends only on distance, not on the player's speed. So both names are wrong. I'm renaming them to playerForward and shellSpeed so the names agree with the comments.

I'm deliberately not turning this into real velocity-based leading. That would change how enemies aim, and this is only a naming pass, like the other local and field renames being made alongside it. The 1.5 multiplier, the 150 constant and the early return stay as they are. Since these are method-local variables, nothing else needs to change. A test should pin down that the aim point is still the player position plus distance/150 × 1.5 times forward. For example, at 300 units it should lead by 3 units along forward.